Several data-entry forms with a details grid each carry their own identical private routine that drops stale redo entries before recording a new edit, such as clearing an account cell or another editable cell. Because the copies are separate, a fix or behaviour change to the undo/redo history has to be repeated in every form, and the copies can drift apart. I want one shared behaviour for discarding the redo tail across all these forms. Undo and redo should keep working exactly as they do now.

In each of these forms the undo history lives in three parallel lists, `ar_op`, `ar_value` and `ar_value2`, with `ar_cuurent_index` marking the current position. Before a delete on an account cell (`det_acc`, `det_acc2`) or on an editable cell with an active editor, the form calls its private `trim_redo_entries`. That routine computes `ar_cuurent_index + 1` and, if this is below `ar_op.Count`, removes everything from that point in all three lists. The new operation and its values are then appended. The method body is the same in every form, so the only problem is duplication.

I'll move it into the static `General` class as a method that takes the current index and the lists as a `params` array. Each form's call site then passes its own state. A base form class would be another option, but these forms probably don't share one, and adding one is a wider change than this needs. The `params` signature also doesn't tie the helper to exactly three lists. It takes `ArrayList`, so I still need to confirm that the fields in every form are of that type. Once each call site is switched over, every private copy comes out.

One small semantic difference: the old code checked only `ar_op.Count` and trimmed all three lists from it. The shared version checks each list against its own count. While the lists stay in step, the result is identical. If they ever diverge, the new version trims each list safely instead of throwing. When the index is -1 (everything undone), the start is 0 and every list is cleared, which matches the old behaviour.

A test should cover three cases: an edit after a partial undo drops exactly the later entries; an edit at the end of the history leaves the lists untouched; and an edit after a full undo empties all the lists before the new entry is appended.